When the user cancels or escapes the panel placement drag, the command still goes on to create block references for the remaining types, using whatever point the jig returned. Cancelling should stop placement entirely, so that no references get added to model space.

At present the first block reference is inserted only when the jig's result, res.Status, equals PromptStatus.OK. The for loop that follows, which starts at i = 1 and runs while i < Types.Count(), ignores that status, though. So after a cancel or an escape it still walks the remaining types and builds references at the jig's point. That point is probably meaningless once the drag was aborted. The comment above the block even says openly that the loop runs whatever the status is.

I could wrap the loop in its own if block, or return early. The smallest change is to put res.Status == PromptStatus.OK into the loop condition, so the loop does no passes when the drag was not confirmed. The comment also needs rewording to say the loop runs only after a confirmed drag. A test should cancel the jig and check that model space gains no references. It should also confirm the drag and check that every type still gets a reference at the shared insertion point.